The logging tests expose their fresh-domain helper bodies, LogEveryFormBody and CustomConfigBody, as public members, although nothing outside the test class should call them. One logging test also carries an extra assertion. Narrow the helpers' visibility and drop that assertion, without changing what the tests check.

LogEveryFormBody and CustomConfigBody are public static only so that each can be run in a fresh domain. They are not tests themselves, and making them private keeps the class surface down to its facts. Before narrowing them I still need to check how the fresh-domain runner gets to them. If it passes a delegate, private is fine. If it looks the method up by name through reflection with public-only binding flags, the lookup would stop finding them and those tests would fail. This is part of a wider tidy-up: Data gets an auto-property, and LaunchTests folds RefusingLoader into FrameLoader through m_Refusal.

In the level test, Assert.False(lLogger.IsInfoEnabled) probably adds nothing. The Printed() equality that follows already shows that the "hidden" call produced no output while the warnings did. That is the behaviour the test cares about, so I drop the flag assertion and keep the output comparison. Running the tests afterwards should confirm that both fresh-domain bodies still run and that the level test still passes.